DesignSection still declares its project information, global chart setup, and surface, water and layer-line drawing styles with the older MODprojectInfo and MODgraphs types. Meanwhile, the pile, helical-pile and main drawing routines it feeds are moving to the newer project-info and graph-settings types. The design section's public fields should carry the same types those routines expect, so values pass straight through without mismatches.

Today DesignSection exposes ProjectInfo and MyInfo as MODprojectInfo.ProjectInformation. GlobalXY is a MODgraphs.GraphSetting. SurfaceSettings, WaterSettings and LayerLineSettings are arrays of MODgraphs.DataSeriesSettings. Several consumers now take different types. SetGraphPositionsFromRight, DrawSettlementPY_Graph and DrawTorqueGraph take GraphDrawing2.GraphSettings. SetDefaultGlobal and DrawGeneralDemoModeNote now take ProjectInfoHelper.ProjectInfo2. ModMain's DrawResultsSettings becomes GraphDrawing2.SeriesStyle. If DesignSection keeps the old types, every place that passes DS.ProjectInfo or DS.GlobalXY into those routines stops matching. I retype the six fields in place rather than add conversion shims at each call site, because the fields are the single source these calls read from.

Water and Stages keep their current types. Some locals stay as MODgraphs.GraphSetting, for example inside DrawSettlementPY_GraphOnly and DrawTorqueGraph, so the old and new graph types coexist for now. I still need to check how any assignment between those local types and the new ones compiles. Code that reads fields such as Left, Right, Xmin and ScaleX should keep working only if ProjectInfo2 and GraphSettings carry the same members; that needs confirming. Saving and loading a design section also needs a look, because the field types change. A test should round-trip a section and check that the surface and water series styles and the project extents survive.